The ownership and IFC code in the Bim layer still uses the old Tortabex product name for members and types that identify Pixy elements, such as the element id, the id to preserve, and the IFC helper class. The code should use the Pixy name consistently. Records already stored in documents must stay readable.

In BimRegeneration, a regenerated element takes its identity from the stored ownership record. It copies own.TortabexElementId into PreserveTortabexElementId, builds Ifc through TortabexIfc.FromSourceElement, and passes own.TortabexElementId to BimElementWriter.Write. The record type is already called PixyOwnershipRecord, so the member names around it are inconsistent. I am renaming the record property to PixyElementId, the spec property to PreservePixyElementId and the helper class to PixyIfc. Every caller has to change in the same step, including ScaleEngine, which uses all three and calls the parameter check, now IsPixyParameter. The rest of the project probably needs a search for any remaining references.

The one edge case is stored data. ZalnoNiaStorage reads and writes the entity field literally named "TortabexElementId". That field name, the schema guids and the "TORTABEX" vendor string must stay exactly as they are, or earlier records would no longer be found. Only the C# member names change, apart from a new PixyIdPrefix constant in ZalnoNiaStorage. A test should write a record and read it back, and check that PixyElementId survives the round trip. It should also check that regeneration passes the preserved id through unchanged.